The source and target schema properties spell out the schema type names as inline string literals, duplicating names the map class already defines. If those definitions change, the properties could report stale names. Each property should read from the class's single definition.

Today the SourceSchemas getter builds a fresh one-element array holding the literal "TransactionDemo1.OrderRequest". The TargetSchemas getter does the same with "TransactionDemo1.CompensationRequest". The class probably also keeps these names in dedicated fields, _strSrcSchemasList0 and _strTrgSchemasList0, so the same text lives in two places. If someone renames a schema and updates only the field, the properties silently disagree with the rest of the map. I still need to confirm that both fields exist and hold the same strings as the current literals, so behaviour is unchanged.

I only swap each literal for its field and keep the rest. The getters still allocate a new array on every read, as the comment requires, so a caller that alters the returned array cannot change later reads. I am not caching a shared array, because that would break that guarantee.

A test should check that each property returns a one-element array whose entry equals the corresponding field. It should also check that modifying a returned array leaves the next read unaffected.